Chat tests open the conversation list by calling the UI manager directly, which skips the path a player actually takes. The test scene also has no bottom navigation bar. The tests should reach chats through that bar's chat button. Teardown also fails sometimes when deleting the data folder.

Today the chat tests reach the conversation list by calling UiManager.Instance.ShowPanel(PanelType.ChatRoom). That proves nothing about the button the player presses, and the scene the test start builds has no bottom bar under the Canvas at all. I plan to add a BottomPanel child to the canvas when the scene is built. In the shared test base I will add a small helper that finds Canvas/BottomPanel/BtnChat and invokes the button's onClick. Each test that now calls ShowPanel should call that helper instead. I am not calling the panel component's method directly, because going through the button also covers its wiring. I still need to check that BtnChat exists under that path once BottomPanel initializes.

Teardown also calls Directory.Delete(data, true) right after Unload and Stop. The last start may still be writing a log line or a cached download into that folder, so the delete can throw an IOException and fail an otherwise passing test. A leftover temp folder is harmless, so I will catch IOException there and leave the folder in place. Only IOException gets caught, so other failures still surface. For tests, the existing conversation-row tests should keep finding their row after opening chats through the button.